The button component's event-dispatch loops use clipped, hard-to-read loop variable names: `gotFocu`, `lostFocu`, `diClick` and `doClick`. They look like typos, and `doClick` reads like a verb ("do a click") when it actually means a double-click handler. Anyone reading or maintaining the mouse-handling code has to stop and work out what each one refers to. These loop variables should have clear, full names that match the event collections they iterate over. Behaviour must not change: the same notifications should be posted in the same order with the same data.

The component handles mouse interaction in several branches. When the pointer enters, it sets `isMouseIn` to true and, if `isDisabled` is false, walks `GotFocus`. When a click arrives on a disabled button, it walks `DisableClick`. When two clicks fall within 0.5 seconds, it walks `DoubleClick`. When the pointer leaves, it walks `LostFocus`. Each loop does the same work. If the entry's `EventData.Data` is empty and `ExtraGameObject` is null, it posts a bare `Notification` with the entry's `Function`. Otherwise it stamps `Container` and `Sender` onto the event data and posts the notification with that data. The disabled-click loop also posts an "AudioPlaySFX" notification with `SFXClipNo` when `IsSound` is set.

The problem is only the names. `gotFocu` and `lostFocu` look like the singular of "focus" with the last letter lost. `diClick` is an unclear abbreviation. `doClick` is the most misleading, because it reads as an action rather than "double click". The logic is fine. The names just make a reader check each one against the collection it comes from.

I'll rename each iteration variable to match its collection: `gotFocus`, `lostFocus`, `disabledClick`, `doubleClick`. I'm choosing `disabledClick` over `disableClick` because the entries fire when the button is disabled, not to disable it. I could also factor the four near-identical loop bodies into one helper, since the code clearly invites it. I'm not doing that here: the disabled-click loop has the extra sound branch, and this task is meant to be a pure readability rename that is easy to review. Deduplication can be a separate change.

The main edge case is name collision. `gotFocus` differs from the collection `GotFocus` only by case, and likewise `lostFocus` from `LostFocus` and `doubleClick` from `DoubleClick`. C# is case-sensitive, so inside each foreach the loop variable and the member are distinct. The `in` expression still refers to the collection. I should still check that no local or parameter named `gotFocus`, `lostFocus`, `doubleClick` or `disabledClick` is already in scope in these methods, because that would be a compile error. I also need every use inside each loop body renamed, so that no leftover reference to the old names remains.

Nothing outside these loops should need to change. The variables are local to each foreach, so no other code can see them, and the serialized fields and notification function names stay the same.

A test, if one exists for this component, should confirm that behaviour is unchanged. Hovering should post each `GotFocus` function. Leaving should post each `LostFocus` function. Two clicks within 0.5 seconds should post the `DoubleClick` functions. A click on a disabled button should post the `DisableClick` functions plus "AudioPlaySFX" when `IsSound` is true. Where event data is present, `Container` should be set to the game object and `Sender` to the component. Compiling cleanly is the main check.